Three device tests each repeat the same long tap-and-wait sequence to schedule a call back for today from a question's header menu. Only the disposition, confirmation screen, start-page text and poll title differ. One shared helper should replace the copies, so the flow can't drift between tests.

Today the steps live in three places. The CallBack tests have a private ScheduleCallbackToday. Another CallBack test inlines the "Schedule Appointment" variant. The CaseLog test inlines "Call back later" again. Every copy does the same thing. It taps the AddCircle font glyph, opens Case Information, picks a disposition, confirms, continues, and takes Next on "Schedule Call Back", which keeps today's date. It then confirms, waits for the poll's start page, goes back, and waits for the poll title. Four strings vary: the disposition, the confirmation title, the start-page text and the poll title. Everything else is identical.

I'll add a static ScheduleForToday to InterviewerSession, next to TapUntil and WaitFor, taking those four strings. The helper references the glyph as CATI.Core.Resources.Fonts.CATI.Font.AddCircle. That fully qualified name probably keeps it clear of any Font ambiguity in that file, which still needs a check. I'm passing strings rather than an enum so each test stays readable. ScheduleCallbackToday can stay as a thin wrapper so its callers don't change. Afterwards the three tests should pass exactly as before.